Several test classes repeat the same setup: a fresh database plus singleton file storage, user repository and, in most, an English culture service. FreshPhone never registers a culture, so it relies on whatever earlier tests left registered. Every test should get identical, self-contained app services.

The FreshPhone constructor forces the MobileTests static constructor through RuntimeHelpers.RunClassConstructor, waits on NewDatabase, and later registers a DefaultFileStorage and a UserRepository as singletons. Unlike BrowsingTests, LoginViewModelTests and RemoteServiceTests, it registers no ICultureService. Each of those classes also keeps its own copy of the English Culture class. So FreshPhone gets whatever culture another test left in DependencyService, or none if it runs first. I want one static helper on MobileTests that creates the database, registers storage, user repository and an English Culture, and returns the storage, since BrowsingTests keeps a reference to it. Calling a static method on MobileTests already runs its static constructor, so the explicit RunClassConstructor call and the System.Runtime.CompilerServices import can go.

In FreshPhone, the registrations now happen before _otherTestsRemoteService is read rather than after. That read is of IRemoteService, which the helper does not touch, so the captured value probably does not change. The other classes each switch to the helper, and their local Culture classes and now-unused System.Globalization imports go. OpenUploadShareTests uses RemoteServiceTests.Culture, so it has to move to the helper too. A test should check that ICultureService resolves to English in FreshPhone when it runs on its own.